The code that builds message list records for open messages labels the service results wrongly. The first string it gets back is named as a date string but is probably a user name, and the variables called year and day hold each other's values. Nothing displays wrongly today, but the names mislead anyone reading or changing this code. The names should match what the values are, with no change in behaviour.

Right now the loop passes year, month and day by ref to GetMessageRecordForID in that order. It then builds a Date from (byte)year, (byte)month and (short)day. The casts are the giveaway. The constructor's first parameter takes a byte and its last takes a short, so it probably expects day, month, year. The service's parameters in those positions are probably day, month, year as well, and I'll confirm that against its signature. If so, the variable named year really receives the day and is passed on as the day. The code works only because two mislabels cancel out. The first ref string is called dateString but is never used as a date, so it is most likely the user name.

The fix is to rename and reorder the declarations so each name matches its position, and to update the narrowing comment to match. Every argument stays in the same position in both calls, so behaviour is unchanged. I'm deliberately not swapping positions in only one call, because that would actually break the dates. The silent narrowing of out-of-range values stays as it is. A test should feed a known record with a day below 13 and a year above 255, check that the resulting date reads correctly, and check that it matches the result from before the rename.